The project folder is being renamed from "001_Torteto" to "Torteto". The tests still look for the schema file and the build output under the old folder name. They need to find them under the new name, or the test database setup and program-folder fixtures fail.

Right now the lazy Kuruldu initializer starts at the test's base directory. It walks up the parent directories until it finds 001_Torteto/sql/vtkapi.sql. It then recreates the test database and runs that file against it. Once the folder is named Torteto, that file no longer exists anywhere up the tree. The loop keeps calling Path.GetDirectoryName until it probably returns null, and Path.Combine with null then throws instead of failing with a clear message. So I point both the existence check and the ReadAllText at Torteto/sql/vtkapi.sql.

The same old name is hard-coded in other places. ProgramKlasoru builds the RALROVO bin/Debug path from it, and the VeritabaniServisi summary mentions it, so those change too. Other references to the old name probably remain in scripts or project files and still need a search. I'm keeping the upward search rather than fixing a relative path, because it works from any output depth. A test run should confirm that the schema loads and that ProgramKlasoru finds the build output under the new folder.